Creating a monthly recurring event fails every time: the way the monthly step is built is not a valid date, so CreateMonthlyEvent throws before an event exists. Monthly events should be created normally, and each time one fires its next trigger should move forward by exactly one calendar month, following real month lengths rather than a fixed number of days. Scheduled monthly game events depend on this.

CreateMonthlyEvent passes new DateTime(0, 1, 0) as the recurring span. Year 0 and day 0 are both out of range for DateTime, so the constructor throws and no monthly event can be made. The recurrence code reads RecurringSpan field by field, adding Year, Month and Day as calendar offsets and then hours, minutes and seconds, so the intent is that a DateTime stands in for a calendar span. That idea is fine, but a DateTime can never hold a zero year, month or day. I keep the field-by-field approach, because it is what makes a month step follow real month lengths, where a TimeSpan would not. I choose a fixed base point: the FileTime epoch from DateTime.FromFileTimeUtc(0), which falls at the start of a year on its first day. A monthly span becomes that epoch plus one month. When an event fires, the code subtracts the epoch year from Year, 1 from Month and 1 from Day before adding them. Hour, minute and second are still added unchanged.

This changes how every RecurringSpan is read. Any other caller of CreateEvent that builds a span in the old zero-based way would now be off by the epoch year and by one month and one day, so I need to check all of them. AddMonths clamps at month end, so a trigger on January 31 moves to the end of February, and later steps probably stay on that earlier day. Tests should check that CreateMonthlyEvent does not throw, that a mid-month trigger moves to the same day of the next month, and how a month-end trigger behaves.